In the menu code, the gear icon still spells out UnityEngine.UI.Image in full, and BuildProfile declares level and progress on a separate line before filling them through out parameters. The sibling files are getting the same kind of tidy-up, so this file should match in style while behaving exactly as it does today.

Today the settings gear builds an icon rect, adds an Image with the fully qualified name UnityEngine.UI.Image, sets its sprite to UIKit.GearSprite, and then fetches the same component again to turn off raycastTarget. I want to use the short name Image there. That only compiles cleanly if the file already imports UnityEngine.UI, or I add that import. I also need to check that nothing else called Image is in scope to make the short name ambiguous. Keeping the second GetComponent lookup leaves the behaviour exactly as it is, so the icon still must not block clicks meant for the gear button.

In BuildProfile, "int level, progress" followed by PlayerProfile.LevelProgress(out level, out progress) can become inline out declarations. This is the same pattern as the TryGetComponent change elsewhere, and both variables stay in scope for the XpForLevel call. Nothing changes at runtime, so there is no new behaviour to test. A compile check and a quick look at the gear icon and the profile level readout are enough.